The keyboard editor control still names the keyboard data model by its old short forms: `kbd.tKBD` for the keyboard, `kbd.tKey` for a key, and `miu.tMIU` for the MIU units its contact outputs report. These types are being renamed across the project to clearer module and class names. The ZAC, EV6 and single-key editors are moving to the new names in the same step, and this control has to follow so that the solution keeps compiling and the editors stay in agreement. Its behaviour, its events and its save, revert and compare logic must not change.

Today KeyboardControl keeps two keyboard objects. meKBD is the working copy that the key editors change. OriginalKBD is the baseline that CopyKBD builds in the constructor, that CopySavedKBD replaces after each save, and that HasUnsavedChanges and RevertState read. Both are typed as `kbd.tKBD`. The same type appears in the oldResult and Result events, in the constructor's cfgKBD parameter, in the signatures of both copy helpers, in the `panels` list that SaveState fills from impianto.tastiere, and in the currentKBD local inside HasUnsavedChanges. Individual keys appear as `kbd.tKey`: in CopyKBD's key-copy loop and in the two button handlers. The kmnuDelKey_Click handler also declares its key local as `kbd.tKey`, taken from `meKBD.keys.Item(index)`.

The need comes from the model side. The keyboard type is becoming `Keyboards.Keyboard` and the key type `Keyboards.tKey`. SettingSingleKey already declares its Setup parameter, returnKEY and meKBD with these names. MIU units become `MiuModule.MiuBus`, and ZacControl and Ev6zControl already take `List(Of MiuModule.MiuBus)` in their UpdateContactOutput handlers. The ContactOutput LocalMiuSelected event presumably now carries that list type, so this control's handler has to match it, or the Handles clause will not bind.

I want a straight rename and nothing more. I could add type aliases or an Imports alias that maps `kbd` to the new namespace, which would leave the code untouched. But the other editors use the full new names directly, and an alias would keep the old vocabulary alive in one corner of the code. Swapping each declaration in place keeps the control readable next to its siblings. It also lets the compiler point to any reference I miss.

A few details need care. The key type keeps its `tKey` name under the new `Keyboards` container, while the keyboard type drops its `t` prefix. I must not "fix" the key type to `Key`, because SettingSingleKey still uses `Keyboards.tKey`. `ComponentComparer.copyKey` receives and returns these keys, so its signature probably needs the same update. That file still needs a look. `impianto.tastiere` is added to a `List(Of Keyboards.Keyboard)`, so `plant.tPLANT.tastiere` must already expose the new type. `plant.tPLANT` itself keeps its name here, as it does in SettingSingleKey. Nothing else changes: `header.KbdType` and `header.KeyType` stay as they are, and so do the field-by-field copy in CopyKBD and CopySavedKBD and the order of the checks in SaveState.

Whatever subscribes to Result and oldResult, probably ProjMan or the tree host, has to accept `Keyboards.Keyboard` in its handler signature. The callers that construct this control have to pass the new type. Those places need checking across the project, because a mismatched delegate signature shows up as a compile error, or under late binding as a runtime failure.

A test should confirm that behaviour is unchanged. Build a control from a keyboard, edit nothing, and check that HasUnsavedChanges is false. Change a key, save, and check that Result is raised with OK and the saved keyboard. Call DiscardState and check that Result is raised with Cancel. When a local MIU list is selected in one key's contact output, every key editor should receive the same selection. That last check confirms the handler still binds to all seven LocalMiuSelected events after its parameter type changes.